The town scene that the test harness builds is missing pieces, so parts of town gameplay cannot be exercised. The TownManager has no question-mark and exclamation-mark sprites. The fight modal has empty fighter lists, no buttons to pick a player or an NPC, and no way to start the game. There is no "Arena" sign to hover for a tooltip. The scene should offer one choice per pre-built player and one per pre-built NPC, a start button, the quest-marker sprites, and a hoverable Arena sign. Then tests can drive town-to-arena flows the way a player would.

Right now TownScene creates the TownManager as a bare node and never assigns its questionMark or exclamationMark sprites. Anything that shows quest markers probably gets nulls. On AlphaCanvas, preBuiltPlayers and preBuiltNPCs are set to empty lists. No buttons are placed on the fight modal, so its fighter choice and StartGame cannot be reached through the UI. BuildBuildings ends after the Stash clickable, and nothing in the scene carries the "Arena" tooltip.

First I'll make TownManager with AddComponent so I keep a reference, and set both sprites through Hud.AssetAt from Art/QuestionMark and Art/ExclamationMark. Then I'll fill the lists. The player comes from the Prefabs/Characters/Player asset. The NPC comes from Resources.Load of Creatures/NPC_humanoid_blank, which is probably how the runtime finds that creature. I'll still check that both paths resolve in the test asset loader, because a null entry would break the button label, which reads fighters[i].name.

For the buttons I could wire a lambda per button straight into AlphaCanvas. I'd rather attach FightModalButton to each one and set fightModal, index and isPlayer, then hook its OnClick. That reuses the game's own selection logic instead of copying it. Each side gets its own group under the modal, named "Player Picker" and "NPC Picker". That way choosing on one side doesn't clear the other, and the buttons get predictable names like "Player Button 1" that tests can click. After the pickers comes a "Start Game" button that calls alphaCanvas.StartGame(). The sign is a SpriteRenderer node at (-30, 5) with a 2 by 3 BoxCollider2D, so hover has something to hit. It also gets a ToolTipInterface whose customTooltipPosition is a child node, plus a GameObjectTextTooltip with the text "Arena". I still need to confirm that ToolTipInterface accepts a GameObject for customTooltipPosition, since that is what Hud.Node returns.

Related harness work goes with this. Hud gains debug teleport buttons, a volume slider, a respec button and sizing for the battle log. ArenaScene gains a shop. Those support the wider exploration tests. A test should boot Town and check the following. Clicking "Player Button 1" and "NPC Button 1" followed by "Start Game Button" leaves no errors and moves toward the arena. Hovering "Sign" adds a child under the tooltip parent. TownManager's marker sprites are non-null.